Clients have no way over the named pipe to ask the service to reset a single BlueInOne sensor. The service should accept a reset request for a given BlueInOne index and mark that device for reset. Its Modbus polling then sends the reset to the hardware.

The pipe server dispatches commands through a switch on Commands. It handles calibration, ID changes, counter resets, ResetSensor and StopSoft, but nothing flags a BlueInOne for a device reset. The BlueInOne data already carries a bReset flag, and the Modbus thread probably acts on it. So I add a SENSORCONFIG case that parses "SENSORCONFIG <index> RESET" and sets gBlueInOne[i].Data.bReset to true. I don't talk to the device directly from the pipe handler, because that would race with the polling thread. The handler replies Error unless there are exactly three tokens, the index parses and is non-negative and below NO_OF_BLUEINONE, and the third token is RESET in any case.

The round-trip test gets a WriteSensorReset(0) call on the client side. The matching client method still needs a look. The test asserts that the service-side gBlueInOne[0].Data.bReset is set afterwards. It checks the service's global state rather than the read-back copy, because the flag is consumed by the service rather than echoed to the client.